Several readings on the boiler (OpenTherm) and impulse-counter screens are displayed wrongly. The flue-gas temperature is wrong whenever the low byte of the value is 128 or more: 150 °C, for example, shows as a negative number. Impulse counters 5 to 8 are all numbered "04.", so they cannot be told apart from counter 4. The modulation label is also missing its accent ("Modulacia"). The screen should show the real flue-gas temperature, number counters 5–8 as "05." to "08.", and read "Modulácia". Operators rely on these values when they check the heating system.

The refresh routine reads HGbuffer byte by byte with NB++ and builds label text from the bytes. For labelOT_KO_PLYNY it reads two bytes, a high byte and a low byte, and casts both to sbyte before it combines them as high * 256 + low. It then passes the result to OT_HOD. Casting the high byte to sbyte is what makes negative temperatures work. Casting the low byte is wrong, though, because any low byte of 128 or more turns negative. A reading of 150 °C arrives as 0x00 0x96 and currently comes out as -106. A negative value such as 0xFF 0x9C comes out as -356 when it should be -100.

The fix is to keep the sbyte cast on the high byte only and to read the low byte unsigned. With that change, signed high * 256 + unsigned low is the correct two's-complement value for the whole 16-bit range. Two other options are visible nearby. The EKV line reads both bytes unsigned, but that would lose negative temperatures here. Elsewhere the code casts the sum to short, which would also work. I prefer the smaller edit because it leaves the existing call into OT_HOD and its padding unchanged. The order of the two NB++ reads does not change, because C# evaluates operands left to right, so the high byte is still read first.

The impulse-counter block repeats the same pattern for each counter. It reads a jed unit byte, copies the value bytes into i1 through the pointer, and formats the label according to whether jed is below 2 or between 2 and 4. The E5, E6, E7 and E8 blocks were clearly copied from the E4 block, and each still carries the "04. " prefix in both of its branches. Each block needs its own number, "05." through "08.", and both branches of each block must change, otherwise one unit family would still show the wrong number. The scaling, the units and the pointer handling stay as they are.

The "Modulacia" label is a text fix only. It should read "Modulácia", with the same colon and spacing as before. I keep the padding so the column alignment with the neighbouring OpenTherm labels does not shift.

Other parts of the viewer have similar display slips that are being fixed alongside this one. One is a missing period in the second mixer-temperature label. Another is the number padding helper, which does not pad -9 like the other single-digit negatives. I am not touching those here, but the tests that exercise this screen should cover them too.

For tests, the existing fixture-driven test that calls Tik() and reads labels by name is the right place. It should check the exact text "05. E1 : 1.5  kWh" for labelIMP_E5. It should check that labelOT_KO_PLYNY ends with " 150 °C", which fails under the current sbyte handling of the low byte and so pins the regression. It should also check that labelOT_OV_MOD starts with "Modulácia :". Adding a negative flue-gas case with a low byte of 128 or more would also be worthwhile, to confirm that the sign still comes from the high byte.